The enemy manager keeps its per-wave spawn scaling in a field whose name says it scales a spawn delay, while the public property exposing it is called EnemySpawnMultiplier and the comment describes it as a spawn scale. The name misleads anyone reading or tuning the difficulty ramp. The field should be named for what it is, with no change in behaviour.

The static field _enemySpawnDelayMultiplier starts at 1f. The restart path resets it to 1f. On each wave past ENEMY_SCALE_START it grows by ENEMY_SPAWN_ADD, alongside _waveDifficultyMultiplier. The comment there calls the sequence "spawn 1.05, 1.10, 1.15", and the public getter is already EnemySpawnMultiplier. So the word "Delay" in the backing field is the one outlier. It invites a wrong reading: a growing delay multiplier would mean slower spawning. Whether callers treat the value as a rate or a count is something I still want to check in the consuming code. That check only guides the name. It isn't something to change here.

I'm renaming only the private field to _enemySpawnMultiplier, to match the property, and leaving the public EnemySpawnMultiplier untouched. Renaming the property instead would ripple into every caller for no gain. The field is private, so the three uses in this class are the whole of it: the reset, the increment, and the getter. Values, reset points and the increment condition all stay exactly as they are. There is no behaviour to test beyond the existing expectation that the multiplier reads 1f after a restart and rises by ENEMY_SPAWN_ADD for each wave after ENEMY_SCALE_START. A quick compile will confirm that nothing else referenced the old name.